The intelligent-unit parameter code does not build. Several places update one field of an entry in a list of intelligent-unit setting records: the data text, the default text, the part label or the category ID. The compiler rejects these updates because the entries are value records, so indexing the list returns a copy rather than a variable. Every one of these spots has to compile again, and each must still leave the changed value in the caller's list. Quote escaping, profile-value loading, copying values between lists and copying settings to another part should all behave as they did before.

In a few spots the code writes straight through a list indexer into a field of the element. The quote-escaping loop sets pInteliUnitDataList[index].strData. The profile-loading loop sets strData, strDataDefault and stDataKey.iCategoryID on stIntelliUnitDataList[i]. The label-matching copy sets targetDataList[iTargetCnt].strData. The two part-copy routines set stDataKey.strPartLabel, and one of them also sets stDataKey.iCategoryID, on copyDataList[i]. The intent is plain in every case: change the record held in the list, so the caller sees the new value. The comment on the escaping loop says this outright.

This fails because IntelliUnitData, and the IntelliUnitDataKey nested inside it, are probably structs. Their constructors assign every field one by one, which fits value types. A List<T> indexer on a struct returns a copy, so the compiler rejects a field assignment through it. The nested key makes it worse, since stDataKey.iCategoryID is a field of a copy of a copy.

I could turn the types into classes. That would change copy semantics everywhere the records are passed, stored or compared, and code that relies on getting independent copies could start sharing state without any warning. Spans over the list's backing store depend on the runtime version, and they are awkward next to the ref calls already used here. The narrow fix is the plain value-type pattern: read the element into a local, change the field on the local (nested key fields included), and store the local back at the same index. I'll put each of these in its own small block so the local name item does not clash, and so each spot stays a one-line change. In the first part-copy loop the part label and the category ID could share one copy, but keeping two blocks keeps the change mechanical. The result is the same.

What stays the same matters. The escaping loop still changes the caller's list in place, because the list itself is a reference and I write the element back into it. In the profile loop the early return false still comes after strData has been stored for the current and earlier rows, so nothing about that partial state moves. Only field assignment through an indexer fails on a struct. Reads through the indexer still compile, so expressions such as pInteliUnitDataList[index].strData.Replace(...) on the right-hand side can stay as they are.

Other places across the project probably use the same pattern against these types, and they need a look too. A test should check each case after the call. The list entry holds the escaped text, for example A''B from A'B. Loaded entries carry the profile data, the default and the category ID. Matched labels in the target get the base data. Every element of copyDataList has the target part label, and the category ID where the routine sets it, before CallSetSelectDataInEntity runs.